The world tour / cup area select banner fails to compile, which blocks the build along with several other broken files. The banner reads its area data through `info`, and every read of the comp and clear bonus fields goes through an `as` conversion to `LdbMyPage.WTArea` or `LdbMyPage.CUPArea`. The compiler rejects those conversions. The banner should compile again and behave as it is meant to: show the player icon for comp and clear bonuses, and use icon type A for the comp bonus in cup collection areas.

In its setup method and in `CompBonusIsPlayer` and `ClearBonusIsPlayer`, the banner uses `isWorldtour` to decide whether `info` is a `WTArea` or a `CUPArea`. It then converts with `as` and reads `comp_bonus_param`, `clear_bonus_param`, `comp_bonus_type`, `clear_bonus_type` and, for cups, `cup_id`. `as` only works when the target is a reference type or a nullable type. So these area records are probably structs boxed in `info`, and that gives the compile error. The fix is to use a plain cast, `((LdbMyPage.WTArea)info)`, everywhere the banner reads these fields. That unboxes the struct and leaves the logic exactly as it is: the same branches on `isWorldtour`, the same `-1` sentinel for compParam and clearParam, and the same `IsCollectionArea` check for icon type A.

I could turn the area records into classes, but that changes copy semantics for every other user of `LdbMyPage`. I could also retype `info` or use `is` pattern matching, but that touches more code, and I would need to check which language version the project supports. An explicit cast is the smallest change that compiles. One edge case does change. If `isWorldtour` ever disagrees with the real type in `info`, an `as` would have given null and then a NullReferenceException. The cast throws InvalidCastException right away, and unboxing needs the exact struct type. Either way the failure is loud, so the caller still has to pass a matching pair.

The other compile failures are spread across the LDB tables, where enums and constants that callers rely on are missing. Those need their own fixes before the build goes through. A test should build the banner once with a `WTArea` and once with a `CUPArea` whose bonus type is `BonusType.PLAYER`. It should check that `player_id` is set from the params, that a non-player bonus leaves the icons untouched, and that a cup collection area picks `E_ICON_TYPE.A`.